FaceHub's connection-to-device cache code is harder to read than it needs to be. ClearGroupAsync pre-allocates an empty array that TryGetValue immediately overwrites, and the AddOrUpdate update lambda uses cryptic parameter names. Tidy both without changing behavior.

In ClearGroupAsync I declare deviceNoArr as a new empty string array and then pass it as the out argument to _cache.TryGetValue. An out parameter is always assigned by the callee, so that initial array is never used. On a miss, TryGetValue sets it to default, which is null. The existing null-and-length check already handles that. An inline out var declaration says the same thing with less noise and does not suggest that an empty-array default survives. Behavior is identical, because the guard covers both null and empty.

In the registration method, the AddOrUpdate update delegate names its parameters ol and ne. That reads like "old" and "new", but the delegate actually receives the key and the existing value. I am renaming them to connectionId and oldDeviceNoArr so the signature reads correctly. The lambda still ignores both and returns the new deviceNoArr. This is purely cosmetic, so no test changes are needed. Existing group join and leave behavior should stay the same.